MsgExchangeQuotePull can be serialized to bytes but cannot be read back from them. A received binary quote-pull message therefore cannot be turned into a populated object. The message should round-trip, so that everything it writes is restored intact on the receiving side.

Today the class has a byte builder that returns a MemoryStream's contents, plus an XML builder. Nothing overrides ParseMessageBytes, so incoming bytes never populate ExchangeID, ContractID, ExpiryDate, MarketRef, Reason, PullGTCOrders or ExchangeTime. Other message classes are getting the same override, so this is a gap across the message family. I'll mirror the writer exactly. I'll use a BinaryReader with UTF8 and read the fields in the order the builder writes them: plain length-prefixed strings, Int32 for the expiry, a boolean for GTC, and an Int64 tick count turned into a DateTime. I still need to check the builder body to confirm that order and that it uses plain strings and not the short-string helpers some sibling classes use. If the reader guesses wrong, the stream will desynchronize and read garbage silently.

A test should build a message with non-default values in every field, including empty strings, PullGTCOrders set True, and a DateTime with sub-second ticks. It should serialize and parse the message, then assert that each field matches.